The UI tests keep their own hard-coded copy of the path to FrmMain's prestored-prefix file. If the form's path ever changes, the tests would quietly write and delete the wrong file. The tests should use the same path that FrmMain itself reads, so they follow it automatically.

Today the Ui helper defines PrefixFile as a literal "\program files\phonehelper\PreStoredPrefix.txt". Its comment notes that, without MONO_IOMAP, this resolves to a file in the working folder. FrmMainTests and FrmSetupTests write prestored pairs to that path, and FrmMainTests also deletes it. This works only as long as the literal matches what FrmMain reads. FrmMain already exposes the path as FrmMain.filename, and the tests can reach it. So I will point every test at FrmMain.filename and drop the duplicate constant, rather than keep the copy and hope it stays in sync. I also need to confirm that filename is reachable from the test assembly and that it is not made read-only in a way that would break anything.

The note about MONO_IOMAP still matters, so I will move it up beside the CollectionBehavior comment about the shared prefix file. Every use of Ui.PrefixFile has to go: the write, the rewrite to "Odd\n" and the delete in PrestoredPrefixIsPickedAndReloaded, plus the write in PairsSavedInSetupShowInTheDialer. The tests should still check that reloading picks up a changed file, and that deleting the file leaves the list as "Odd: ".